When the feature info list fails to load, MapToCds quietly returns Guid.Empty. Feature profiles then get saved with empty GUIDs and no error, because the usual check for unknown ids is skipped in that state. A failed load should instead make the mapping fail loudly, so that bad entries are never written.

Right now the constructor catches any exception from GetAllFeatureInfos, logs it and sets featureInfos to null. Each lookup then returns its "not found" value, and MapToCds returns Guid.Empty. The callers, such as the reseller code that builds invalidFeatures, reject unknown ids only when fMapper.IsValid() is true. So with a failed load, every id passes validation and quietly becomes Guid.Empty. I could make the callers check IsValid() before mapping. But the mapper is the one place that knows the list is missing, so I'll have MapToCds throw InvalidOperationException when featureInfos is null. An unknown id with a loaded list still returns Guid.Empty. The other lookups stay as they are.

The TenantDomain mapper has the same null path and needs the same change. The doc comments and the caller comments about "passes and maps to Guid.Empty" also have to be updated. A test should check that MapToCds throws after a failed load, and still returns Guid.Empty for an unknown id when the load succeeded.